When the stock add-to-basket screen shows a stock's last purchase or sale price, only a bare number comes through and the currency of that movement is lost. Foreign-currency prices can then be read as local ones. The last-movement price should carry its currency, and the screen should keep building cleanly while this is reworked.

Today the last-movement query returns the date, the quantity and sth_tutar/sth_miktar (0 when the quantity is 0), and it stores that value as a plain double in fiyat_bilgisi. It never reads sth_har_doviz_cinsi. I am turning fiyat_bilgisi into a FiyatTanimlamasi that holds the gross price and the currency. That reuses the price-list type the screen already understands, so I don't need a second price-plus-currency shape. I am also dropping the unused ApplicationBase and RaporV2 usings from the screen's partial class, and the class gets a price-list field that is written out in full.

In this part of the class, the price-list popup handler names FiyatListeleri.FiyatListesi by its short form and relies on how the name resolves from the Gorunumler.Ekleme namespace. I am writing it as Stoklar.FiyatListeleri.FiyatListesi so it matches the new field and the Stoklar.StokSerino qualification in the serial-number code. It should not depend on which usings happen to be present. Whether another FiyatListeleri name could clash still needs a look.

The lookup still parses SelectedItem[0].Kod with int.Parse, and StokFiyatiBul still runs before the refresh. Every reader of fiyat_bilgisi as a double has to change. A test should check that the last-movement price comes back with its currency, that a zero quantity still gives 0, and that choosing a price list still recalculates the price.